If a frequency-based filtering run is aborted, the previous results stay on screen, but their frame timestamps are lost. Saving afterwards then writes frames with wrong times. An aborted run should leave the previous timestamps untouched, so that a save stays consistent.

Right now the filter handler reallocates the field _arDateTimes to a fresh array sized to _recProps.TotalNumImages before it shows the FilterRecording dialog. It passes that array in as arDateTimes, and the dialog probably fills it as it processes. Only when _fr.DialogResult is OK does the handler replace _displayValues and the waveforms. On abort those keep the previous run's data, but the timestamps have already been thrown away. The existing comment even admits this. A later save would pair the old frames with a blank or partly filled time array.

The fix is to fill a local array during the run and assign it to _arDateTimes only inside the OK branch, next to the other results. That makes every result update together or not at all. I prefer this to copying back or reallocating after an abort, because there is nothing to restore. I also need to check whether FilterRecording keeps the array reference internally. Since _fr is reused across runs, the new local has to be passed in every time. I will update the comment to match. A test should abort a second run and check that _arDateTimes still holds the first run's times.